The bindable ViewPager can run a command with the current item only when a page is selected. Subclasses need the same behaviour for other commands and positions, for example a tap or long-press on a page, and they should not have to copy the bounds-check and CanExecute logic.

Right now OnPageSelected reads ItemPageSelected. It checks that the command and ItemsSource are non-null and that the position is less than ItemsSource.Count(). It then takes the element at that position, runs Execute if CanExecute allows, and raises SelectedIndexChanged. All of this logic sits inside a private event handler, so a derived pager that wants to fire some other command for an item has to copy it. I'll move the lookup-and-execute part into a protected method that takes the command and the position. OnPageSelected then calls it with ItemPageSelected and e.Position and keeps raising SelectedIndexChanged afterwards, whether or not the command ran.

The guard stays the same. Null command, null source, or a position at or beyond Count() means nothing runs. A negative position is still not checked, so that case still depends on what callers pass in. Subclasses elsewhere probably need updating to use the new helper. Tests should check three things. The command runs only when CanExecute is true. Out-of-range positions are skipped. SelectedIndexChanged still fires on every page selection.